The generated style-population code for the settings styles is hard to read. Types are spelled with full global namespace paths even where a using directive would do, casts are added that the compiler does not need, and the root Styles object goes by two names, target and root, which point at the same instance. Anyone reviewing or changing these styles has to read past that noise. The wanted outcome is cleaner source that builds exactly the same styles, in the same order, with the same resource and name-scope behaviour. It should also match the tidied style of the sibling style files.

PopulateSettingsStyles takes the serviceProvider and a Styles instance named target. It creates a XamlIlContext.Context<Styles> against the SettingsStyles URI and sets RootObject and IntermediateRoot to target. It then copies target into a local root and pushes root as the first parent. Later the method pops that parent, attaches the name scope only if target is a StyledElement, and completes the scope. Below that sit local helpers: WithClass, InTemplate, NewStyle and OpenStyle take or return global::Avalonia.Styling.Selector, the template content is built through a fully qualified XamlIlRuntimeHelpers.DeferredTransformationFactoryV3, and the dynamic resource setter constructs DynamicResourceExtension((object)resourceKey). None of this is wrong. It is just noisy, and two names for one object make the parent-stack comments harder to follow.

There is no functional bug to fix here. The need is readability and consistency. The sibling populate methods for menu, list, dialog and proxy styles are being cleaned up the same way. Those methods get short type names, no redundant casts, and one name for the root parameter. This file should look like them.

I rename the parameter itself to root and drop the local alias, rather than keeping target and renaming the local. The existing comments already talk about "the root" being pushed and popped, and root is the name the body uses most. The name-scope check and its comment then say root too, so the comment matches the code. I add a using for Avalonia.Markup.Xaml.XamlIl.Runtime and call XamlIlRuntimeHelpers directly. Avalonia.Styling is already imported, so the global::Avalonia.Styling.Selector spellings can become plain Selector. I prefer this to aliasing because it matches how the other files read after their cleanup.

Edge cases are about name resolution and overloads, not runtime behaviour. Plain Selector has to bind to Avalonia.Styling.Selector and not to a same-named type in another imported namespace. I still need to check that the file compiles without ambiguity, and the same goes for XamlIlRuntimeHelpers. Dropping the (object) cast on resourceKey is only a no-op if DynamicResourceExtension has no more specific constructor that a string argument would now pick. It is probably just the object overload, but I will confirm that against the Avalonia version in use. Selectors.OfType(null, type) already appears without a cast in WithClass, so null resolves there. Passing context straight to DeferredTransformationFactoryV3 relies on it converting to the expected parameter type, which the menu styles code also does now.

Outside this method, renaming the parameter from target to root only breaks callers that pass it by name. Positional callers are unaffected, but I should search for named-argument calls to PopulateSettingsStyles. The other style files get the matching treatment in the same pass, so the set stays consistent. No resource keys, selectors, setter values or push/pop pairs change. In particular, the single push of root at the start and its single pop before the name-scope handling stay where they are.

A test should pin down that nothing observable moved. After populating a fresh Styles through this method, it should see the same number of styles, in the same order, with the same selectors. Setters that reference resources should still resolve dynamically through their parent chain, and the template setter should still yield a fresh visual tree per templated button. It should also check that the name scope is completed and that the context's parent stack ends empty. Comparing against a snapshot of the populated styles from before the cleanup would catch an accidental overload change or a dropped push/pop.